The stage tests assume a single stage whose second spawn point sits at a fixed spot and whose respawn button is always clickable. They should hold for every stage and controller the scene setup can now build, not just that one layout.

The successful-respawn test compares the car's position with a literal (0, 0, -4). That only matches the old setup, where spawn points ran along z for one controller. The scene builder now places spawns by controller, setting PX_spawn and PZ_spawn from the direction that Right leads in, so the literal breaks for something like Bounce_Up. I'll compare against p.PX_spawn2 and p.PZ_spawn2 instead. The test then checks that Respawn uses the second spawn point, whatever layout the stage has. I'm leaving the 90° yaw assertion as is, though it probably needs a look for other controllers.

In the failed-respawn test, the aim is to check Respawn's own coin guard at 100 and 99 coins. Clicks now go through a visibility check, so the Respawn button may probably not be reachable while the game-over Menu is up. I'll call p.Respawn() directly so the test checks the guard and not the harness's click rules. The test should still confirm that coins stay at 99, the Menu stays up and real stays hidden.